Exponentiation in the expression optimizer and evaluator goes through an unclear runtime helper, `PABCSystem_implementation______.aho`, instead of the standard library. Power folding and evaluation should use the platform's standard power function directly. That makes results predictable, matching ordinary .NET semantics, and makes the code readable.

Today every power operation in this file routes through `PABCSystem_implementation______.PABCSystem_implementation______.aho`. That covers the constant-folding loop that skips the first operand, the in-place update of `firstLit.res` (which the comment says may be shared with the original chain), and the evaluation loop from index 1 to `Positive.Count - 1`. The helper's name says nothing, and its handling of cases like negative bases, zero to the zero, NaN or infinity probably still needs a look. I'm replacing each call with `System.Math.Pow`, which takes two doubles just like the call sites pass. So folding stays left-to-right and nothing else in the logic moves.

The sibling file with the null-exponent-as-0 branch and the literal-match folding needs the same swap, so folded and evaluated results agree. Tests should pin down that folded chains equal runtime evaluation. They should also cover edge inputs such as 0^0, negative base with fractional exponent, and infinities, so that `Math.Pow` semantics are explicit.